The dimension-handling code still reads shape values through the product's old shape properties (Shape, TrayShape, CaseShape, OtherShape). The product model now identifies shapes by ID, so this code should read the matching shape identifiers to stay consistent with the model and keep building.

In this branch I check whether the dimension name starts with "Tray", "Case" or "Other", and otherwise fall back to "Unit". Each branch sets productMerchStyle and reads a shape from the product into a local: TrayShape, CaseShape, OtherShape or Shape. The product type now exposes those values as TrayShapeID, CaseShapeID, OtherShapeID and ShapeID, so the old names no longer line up with the model. I switch each read to the matching ID property. I leave the locals as strings because that is how they are already declared, and I do not change the StartsWith checks or the merch style values.

These locals are declared inside their own branch and nothing after the if/else reads them, so changing them has no effect on the logic that follows. Because of that, a test cannot check their values here. A test should instead confirm that each dimension prefix still picks the right productMerchStyle. Other code that reads the old shape properties probably needs the same rename and still needs a look.